In the GSTR-9 Excel export, the aggregate cess total in row 23 lands in the wrong column. Column 8 sits beside the tax columns and is not where cess belongs. The cess figure should appear in its own cess column so the exported return lines up with the template. Separately, the export window needs to react when the user closes it.

Right now the export fills row 23 of the range with aggregate totals: CGST in column 5, SGST in column 6, IGST in column 7, and aggcess in column 8. Probably the template has another column between IGST and cess, so cess lands one cell early, under the wrong heading. The fix is to write aggcess to column 9 and leave the other three as they are. I am not moving the whole row, because CGST, SGST and IGST already sit in the right place. The other sheets, such as "PT IV (12)", still need a look to see whether their cess cells have the same offset.

I also want the form to handle closing. I hook FormClosing to GSTR9ExcelExportUI_FormClosing next to the existing Shown handler, and I write that method. What it must do, probably stopping or cleaning up Excel work that is still running, I still have to decide. A test should open the exported workbook and check that row 23, column 9 holds the cess total and that column 8 no longer does.